The tick-ingestion code in the chart data class uses a meaningless local name, `x`, for the flag that decides whether each tick updates the chart. The sort comparison's parameters are also misleadingly named. This makes the batching logic hard to read and review. The variables should be renamed clearly, with no change in behaviour.

When a batch of ticks arrives, the code sets a boolean `x` to true if `lttd.Count < 60`. It passes that flag to `Aggregate` for each tick, and afterwards calls `UpdateAggregateData` once if the flag was false. The comment above explains this intent, but the name `x` hides it at every use site. Renaming it to `updateEachTick` makes the call and the later `if (!updateEachTick)` read as what they mean. In the sort lambda, the parameters `data1` and `symbolData1` imply a difference between the two arguments when there is none. `first` and `second` fit better, and `first` also stops the first parameter from looking like a variant of the enclosing `data` list.

Both names are local to their scopes, so nothing outside the method needs to change. The threshold, the null removal, the ascending `DateTime` comparison and the locking all stay as they are. No new test is needed. Existing coverage of the under-60 and 60-or-more paths, if there is any, should still pass unchanged.